Reopening a saved RW or PW document from the list, and saving it again, overwrites its pickup date and return date with the current date and time. The dates the user entered are lost. These dates should default to now only when the document is new. An existing document must keep the values stored for it.

In the view model, once the document type is known, an RW or a PW type calls SetRWvisible("visible") and then unconditionally sets Entity.DataPobrania and Entity.DataZwrotu to DateTime.Now. The existing comment says this is deliberate and unlike the defaults above, which apply only to new documents. That is the bug. Editing a saved RW from the list runs the same path, so the loaded dates are replaced, and a plain Save then writes today's date back to the database. The fix is to wrap both assignments in IsNew() in the RW branch and in the PW branch, matching the defaults above. The SetRWvisible call stays outside the guard, because visibility should not depend on whether the document is new. I'll rewrite the comment to match.

A test should cover the full round trip for RW. A new RW gets a DataPobrania between the moment before creation and now. Explicit dates are set and saved. After reopening through lista.Edit, the same dates show, and saving keeps DataZwrotu in the database. PW should probably get a similar check.